Several local variables and parameters in this main UI code have names that mislead readers. There is a misspelling ("matsters"). The pagination helper calls its page size "itemCount", and the item total is held in a variable named as if it were a page count. Some names are single letters or cryptic, such as "r", "rsp" and "p_use". This makes the table refresh, pagination and Leshua payment-completion paths hard to review and easy to misread. The names should say what the values are. Behaviour must stay exactly the same.

The table refresh loads the open sale masters into a local spelled "matsters" and matches each table by comparing TableID and ID as strings. RefreshItemInfo takes an int named itemCount, but it uses that value as the number of rows per page. It stores MDishItemsList.Count in TotalPageCount and the ceiling of the division in firstPageCount. The names are swapped or simply wrong. Anyone reading the existing comment, which says an "itemCount" of zero throws, would think it means an empty list, when it really means a zero page size. On the payment side, TimerRefreshItemInfo holds the PayQuery response in "rsp". leshuaPaymentOk takes an optional PaymentService.PaymentResult named "r", keeps the master list in "mastersaleinfo", and names the consumed YDPayment entry "p_use".

None of this is a logic fault. The cost is in reading the code: the payment path decides the pay way, the trade numbers and the voice prompt from whether "r" is null and what its PayWay is. A one-letter name for something that drives all three branches hides that. So the work is naming only. I rename the locals and parameters to masters, pageSize, itemTotal, pageCount, queryResult, paymentResult and usedPayment. I leave every expression, comparison and call as it is. I also update the RefreshItemInfo comment so it says a zero pageSize throws DivideByZeroException, which matches what the code does.

I considered tightening the code while I'm in there. The paging arithmetic could be collapsed, and the repeated GlobalData.YDPayment.Where(p => p.RID == 153).First() lookups could be hoisted. I'm deliberately not doing either. Mixing behavioural edits into a rename makes the change harder to verify. The repeated First() calls and the null handling on RRAmt.Value are separate concerns for their own change. Reusing the name "masters" in both the refresh method and leshuaPaymentOk is fine, because they are separate method scopes and both hold lists of saleMasterInfo.

Parameter renames are the one place a "pure rename" can break the build. RefreshItemInfo's first parameter and leshuaPaymentOk's optional third parameter both change name. Positional callers are unaffected. Any caller that passes them as named arguments, such as "r:" or "itemCount:", will stop compiling. I still need to search the project for such call sites. leshuaPaymentOk is probably called from the other payment flow with a PaymentResult, and that call is the one most likely to use a named argument for the optional value. I also need to confirm that nothing else in the class already declares a field called masters, pageSize or queryResult that the new locals would shadow.

Everything else stays as it is: the Take/Skip window, the totalPage and currentPage strings, the status == 2 check, the early returns when master or detail lists are empty, and the Brivizo2.Char comparisons on PayWay. I leave those opaque constant expressions untouched and simply carry them across with the renamed variable.

For tests, the pagination is the easiest part to pin down. With 23 items and a page size of 10, totalPage should be "3", and page 3 should show items 21 to 23. An exact multiple, such as 20 items at 10 per page, should give 2 pages. A test of leshuaPaymentOk, where feasible, should check two cases. With a null paymentResult, the Leshua order ids should end up in wx_trade and wx_client_sn. With a non-null paymentResult, OrderNo and ClientSN should be used instead. That confirms the renamed parameter still drives the same branches. A clean build across the solution covers the named-argument risk.